The host's script commands crash the run on malformed input. A bare "drag" with no object, or a "key" line naming something that is not a key, throws out of the command handler. These should be handled like any other unrecognised command, so scripted tests fail cleanly.

Right now the "drag" case reads words[1] without checking it exists, so a plain "drag" throws an index-out-of-range exception. The "key" case splits rest on '+' and runs Enum.Parse on each part as a KeyCode, so an unknown name, or an empty rest, throws an argument exception. A try/catch in each case, or a length check followed by break, would swallow the error quietly. I would rather the malformed line miss the case entirely and reach the switch's fallback. So I will put when-guards on the case labels: words.Length > 1 for drag, and Array.TrueForAll over the split parts with Enum.TryParse (case-insensitive, trimmed) for key. The case bodies stay as they are.

What the fallback does with such a line still needs a look, to confirm it reports the bad command rather than ignoring it. Empty rest splits into one empty string, which fails TryParse, so that case is covered too. Tests should check three things. A bare "drag" must not throw. A "key" with a bogus name must not throw. Valid combinations must still press every key and advance a frame.